Saving a recurring voucher schedule, or a post-dated cheque, with an id that does not exist or belongs to another company throws an exception instead of returning a failure result. Callers should get an ordinary failure ("Not found." / "Cheque not found.") they can show, and tests should confirm this.

Today SaveRecurringVoucherCommandHandler looks up the schedule by id and company, and when FirstOrDefaultAsync yields null it throws InvalidOperationException("Not found."). The comment there even says so. SaveChequeCommandHandler does the same with "Cheque not found." Every other validation path in these handlers, such as an unknown source voucher or a non-pending cheque, returns Result.Failure<Guid>. So an unknown or foreign id is the odd one out and escapes as an exception rather than a result the caller can read. I'll make the lookup nullable and return Result.Failure<Guid> with the same message text, so the wording users see doesn't change. I'll update the comment too. Catching the exception further up would hide the inconsistency rather than fix it.

The test in RecurringVouchersTests should send SaveRecurringVoucherCommand with a fresh Guid as the id but a valid source voucher. That way the only reason to fail is the missing schedule, and the test asserts the Error equals "Not found." The cheques test gets the matching check with a new cheque number, so the duplicate-number rule can't be what trips it.